A few SQL statements in the iPhone photo code are written as a single very long line. These are the INSERT into the Photo table when a new picture is uploaded, and the UPDATE of an edited picture's width, height and recordModDate. The lines are hard to read and review, and they stand out against the line-length convention now being applied across the other phone database code (calendar, address book, SMS). They should be wrapped to a reasonable width, with no change in behaviour.

The photo code builds two commands with PhoneDatabase.Command. One is an INSERT into Photo that sets type, title, captureTime, width, height, directory, filename and recordModDate and then selects last_insert_rowid(). The other is an UPDATE of width, height and recordModDate keyed on primaryKey. In both, the whole SQL string sits on one line, far past what fits in an editor or a side-by-side review. The same wrapping is going into the calendar, address book and SMS files, so these two statements should match.

I'll split each SQL literal into two pieces joined with + and put the continuation on the next line. The catch is whitespace at the join. The first piece has to end with a space, after "height, " and after "@p2 ". Without it, the concatenated SQL would run two tokens together. The text SQLite receives must match the current string character for character. Because these are constant literals, the compiler folds the concatenation, so there is no runtime cost. I'm not changing the @p0…@p6 placeholders or the order of the arguments passed to Command.

Reformatting the arguments further or moving the SQL into constants would also shorten the lines, but that goes beyond a layout change. A quick check is enough: the concatenated strings should equal the old ones exactly. Then an upload still inserts a row and gets a rowid back for Fill, and an edit still updates the row with pic.primaryKey.